In the spool monitor's job-listing code, the local variable that holds the number of jobs in a sorted or filtered list is named `count2`. The name says nothing about what it holds, and it sits right next to the `count` paging parameter, so the two are easy to confuse. The local should get a descriptive name. Behaviour must stay exactly the same.

In three places the code reads the size of a job list into a local called `count2`. The first is the reverse walk over `sortedList` when `sortOrder` is set. The other two are the paged walks over `list`, in both the descending and ascending branches. In the paged walks, `count2` sits right beside the `count` parameter. It is used to default `count` when it is zero or negative, and to clamp `count` so that `start + count` does not go past the list length. It also computes the reverse index `count2 - i - 1`, and it appears in the warning message for a null job. With a name that close to `count`, it is easy to misread which value is the page size and which is the list length. That is exactly the kind of mistake that causes off-by-one bugs in paging.

I'll rename it to `jobCount` in all three blocks and keep every expression identical. Each block declares its own local inside its own scope, so the blocks don't conflict, and nothing outside these blocks uses the name. The warning text only interpolates the computed index, so its output doesn't change. This is purely cosmetic, and no new test is needed. Existing paging tests, if there are any, should still pass: ascending and descending order, `count <= 0` meaning all jobs, and clamping near the end of the list.